In the dashboards view model, two loops that build `Category` objects from `item.DashboardParameters.Category` use the loop variable name `molly`. The name says nothing about what each element is, which slows readers down. Rename it to something meaningful, with no change in behavior.

In two places in `Shared.ViewModels.Dashboards`, the code makes an empty list of `Category`. Then, if `item.DashboardParameters` is not null, it iterates `item.DashboardParameters.Category` and adds `new Category(molly)` for each element. Why the variable is called `molly` is unclear. Each element is passed to the `Category` constructor, so it is probably a category identifier, and `categoryId` says that. I rename it in both loops and leave the null check and the list building as they are. Both copies need the same treatment so they stay consistent.

I could pull the duplicated loop into a shared helper, or switch to a LINQ `Select`. That would be a larger change than a naming cleanup, so I keep the loops as they are. The new name is local to each loop and doesn't clash with anything in these blocks, though a quick compile will confirm nothing else nearby uses `categoryId`. No behavior changes, so existing tests should pass untouched and no new test is needed.